The HADS code still imports and fully qualifies PelraRel.Basics.Services and PelraRel.Physics.ExceptionHandling, and other files carry similar stale imports. These lines clutter the code and tie it to dependencies it shouldn't need. The code should build cleanly without them, and behaviour must not change.

This file imports PelraRel.Physics.ExceptionHandling and PelraRel.Basics.Services. The m_DualIFSetting field spells out PelraRel.Basics.Services.AIFSignalRouteConfig.DualIFConfiguration in full, defaulting to Single. The same cleanup is going on across the project. Other files are dropping many PelraRel.Basics.* imports, some SYTATRA namespaces are becoming HADS, and one call moves from ConfigAccess to RegistryAccess. The aim is to stop this code depending on the Basics namespaces. I drop both usings here and write the field type as plain AIFSignalRouteConfig.DualIFConfiguration, so the default stays Single.

For the short name to resolve, AIFSignalRouteConfig must be reachable from HADS.SigAcq or from the PelraRel.Physics or PelraRel.Physics.Logging imports that stay. It probably now lives in one of those, but that still needs checking. I also need to confirm nothing else in the file uses types from ExceptionHandling. The main check is a clean build. A test should show that a fresh instance still reports the Single dual-IF setting until one is set or copied.